The keyword online service still refers to status and detail-type names from the old vocabulary: Normal and Updated for server status, Unreviewded for local status, and Keyword as the detail type. The ad and ad group services are being moved to one shared set of names, and the keyword service has to follow. It should behave as it does now, but be written in the same terms. Otherwise the services describe the same states with different words, and the keyword code stops lining up with the rest.

The keyword service uses four names from the old vocabulary. GetObjectsByParent seeds its serverStatus with SEMObjectServerStatus.Normal. It refetches the whole ad group when there is no change set, or when the grandparent campaign is in CampaignItems with status Updated, and after a full refetch it stamps every keyword Updated. The status-and-quality query drops keywords whose LocalStatus is SEMObjectStatus.Unreviewded. Both AppendFailedObjects calls in the id-based path report failures under SEMObjectDetailType.Keyword. The per-keyword loop at the end seeds its variable with Normal too.

The neighbouring services are moving to one naming scheme. In the ad service, None becomes Nothing and SKLIB_CREATIVE becomes PhoenixAd. In the ad group service, ACTIVE becomes Nothing, ADDED_ON_SERVER and ADDED_ON_TEMP become New, and AdgroupManager becomes PhoenixAdGroup. Another service compares against SEMObjectStatus.New where it used ForCreate, and refetches on a campaign marked Modified where it used Updated. The keyword service has to use the same names, or it stops matching the others and most likely stops building once the old members go.

The mapping keeps what each name means. The neutral starting value becomes Nothing. The "campaign changed, reload everything" test and the stamp on refetched keywords become Modified, which is the same pairing the sublink code uses, so the keyword and sublink services key their full reload on the same campaign state. The local status that marks a keyword as not yet on the server becomes New. The other service also uses New to skip "items still waiting to be created", and those are the items that have no server status to ask about. The keyword detail type becomes PhoenixKeyword, the same Phoenix-prefixed pattern as PhoenixAd and PhoenixAdGroup. I am not adding an alias or a converter between old and new names. Two spellings for one state is the problem I am removing.

About the starting values: TryGetValue assigns its out argument either way. So on any path that calls it, the value set beforehand is never read, and Nothing is probably just a harmless default. Control flow stays the same. A campaign missing from CampaignItems still falls through to GetObjectsByIds with a null id list. The failure list is still cleared before the second request's errors are added. The casts of parent to PhoenixAdGroup stay, so a different parent type still throws. The comments in this file still say Updated and Unreviewded. They need a look so they describe the same states under the new names.

Other things need checking. Anything that builds ChangedItemsForAccount.CampaignItems or KeywordItems must now write Modified where it wrote Updated, or the keyword reload will never fire. Code that sets LocalStatus on new keywords must use New. The ErrorUtil side must know what to do with PhoenixKeyword. Any remaining use of the old names anywhere in the project has to be found, since those members are presumably going away.

Tests should cover these cases. A change set whose campaign is Modified makes GetObjectsByParent fetch the whole group and mark every keyword Modified. A campaign that is absent, or present with another status, takes the id path. A keyword with LocalStatus New does not appear in the status map. A server error on either the live or the temp request reports failed objects under PhoenixKeyword, and the failures from the first request are not reported a second time.